The Warehouse.Data code puts spaces inside parentheses and before argument lists, as in `CanConvert ( Type objectType )`, `typeof (DbField)` and `new List<object> ()`. This clashes with the usual C# layout and makes reviews noisy. The sources should use standard spacing, with no change in behaviour.

Every file here uses the old spacing convention. There is a space between a method name and its opening parenthesis, padding inside the parentheses, spaced casts like `(DataField) (int) (long) token`, and array types written as `DbParam []`. The by-name converter is a small example. `CanConvert` checks for `DbField`, `WriteJson` writes `field.Field` or null, and `ReadJson` hands off to `DbFieldByNameJsonReader.ReadField`. That logic is fine. Only the spacing is out of line. I'm reformatting by hand to the usual C# style rather than adding analyzer rules or an editorconfig, because what's wanted is a one-time cleanup.

The risk is an accidental semantic edit. String literals such as the `julianday` SQL format and the exception message must stay byte-for-byte. Casts have to keep their order. Other Warehouse.Data files get the same treatment so the style is consistent. No new tests are needed. The existing converter and reader tests should still pass unchanged, which shows that behaviour did not move.